The family NOA report builds its child-schedule and fee-projection subreports by calling the database helper with named arguments (sqlParameters:=, TimeOut:=). These calls are tied to the helper's parameter names and no longer fit how the helper is meant to be called. The report should bind to the helper's overloads like the other reports do. The schedule query must keep its explicit 5600 timeout, and the projection query must keep the default.

Right now the schedule subreport calls ExecuteProcedureReturnDataSet("srptFamilyNOA_ChildSchedule", sqlParameters:=..., TimeOut:=5600). The fee-projection subreport, which is only built when _ShowFamilyFeeProjection is 1, passes sqlParameters:= alone. Named arguments only resolve while the helper keeps those exact parameter names. The helper is probably being reshaped into overloads: name only, name plus parameters, and name plus timeout plus parameters. Other reports are moving the same way, dropping a trailing Nothing or passing the parameter array positionally. I still need to confirm the exact overload order in CAREData.DatabaseUtilities before I rely on it.

I'll pass the arguments positionally. The schedule call becomes the procedure name, then 5600, then sqlParam.ToArray. The projection call becomes the name and sqlParam.ToArray. I'm not adding a timeout to the projection call. The comment above it says it relies on the helper's default, and I want that behaviour and the comment to stay accurate. Keeping named arguments with renamed names would tie the code to internal names again, so positional calls that follow the overloads are the better fit. An Integer followed by a SqlParameter array should resolve to one overload without ambiguity. That still needs checking if another overload takes an Integer in the second position.

The DataMember "TableName" bindings, the visibility toggle and the Else branch stay as they are. A test should confirm that both subreports still fill with rows, that the schedule query still runs with a 5600 timeout, and that the projection query uses the helper's default. When _ShowFamilyFeeProjection is not 1, the projection subreport should stay hidden and its procedure should not be called.